On the customer list, long-pressing a row and confirming the delete can remove the wrong customer whenever some other customer has an empty address. Those customers are hidden from the list, so row positions stop matching. The customer in the pressed row should be the one deleted.

In Init, _customers is loaded straight from _customerDb.GetAll(). The adapter, however, is built from a filtered copy that leaves out customers with an empty address. _currentItem and the long-press position index into _customers, so once a blank-address customer comes earlier in the list, every visible row after it points one or more entries off. The existing comment already says positions only line up when every customer has an address. The simplest fix is to apply the same filter when filling _customers, so the list and the display agree. That also makes the empty check, and the "no customers" state, count only customers that can actually be shown. I will rewrite the comment to match.

I will add a test that saves "Bob" with an empty address straight into CustomerDatabase, then adds Alice with "1 Main St" through the UI. Long-pressing row 0 should show Alice's address in the message. After confirming, the database should hold only Bob. The adapter's own filter then becomes redundant but does no harm.